On a poll question that asks for an answer twice (an answer field plus a confirmation field), a user who has already confirmed an answer cannot change it. When they type a new value in the first field and move on to the confirmation field, the first field snaps back to the previously saved answer, so the edit is lost. Typed text should stay in the first field until the user confirms it, and the confirmed new value is what gets sent with the poll.

In the row binding for the typed-twice question, both answerEditText and confirmEditText are prefilled from extrasDictionary. The saved answer from the sender's dictionary (generalAnswersDictionary, partialAnswersDictionary or pollAnswersDictionary, picked by senderActivity 1, 2 or 3) is only applied inside the answerEditText FocusChange handler, and only when the field loses focus. That is the bug: as soon as the user leaves the first field to type the confirmation, the handler overwrites their new text with the old saved answer. Saving probably happens only when the confirmation matches, so the dictionary still holds the old value at that point.

I don't want to patch the handler with a "did the user type something" check; the restore-on-blur behaviour is wrong in itself. Instead I apply the saved answer once, when the row is bound, after the extrasDictionary prefill, so a rebound row still shows the saved answer over the extras value. The FocusChange handler then only records activeEditText when the field gains focus. I leave confirmEditText prefilled from extrasDictionary as it is now.

The test in the side-menu poll flow needs a typed-twice question, so it upserts poll question 93 of kind 7 on poll 4 and deletes it in the finally block so other tests don't see it. It types and confirms carla@example.com, then types Carla into answerEditText#2 and asserts the screen still shows Carla in that field, confirms it, and checks that the answer for question 93 is Carla. Poll 4's answer count for user 103 rises from 4 to 5, including after the repeat attempt is rejected.